The cycle count list has three related problems. Awaiting the list load returns before the data has actually arrived. A fetch that fails for any reason other than being offline leaves the table empty instead of showing the stored counts. Searching for a term with no matches leaves the previous results on screen. All three should behave as users would expect.

LoadDataListAsync wraps everything in MainThread.BeginInvokeOnMainThread, which is fire-and-forget. Callers that await it get control back before the table is filled. Switching to awaiting MainThread.InvokeOnMainThreadAsync with the same async lambda makes the returned task track the real load. I keep the work on the main thread because it touches _Table throughout. Inside, only the offline case falls back to OfflineManager.GetCycleCounts(). The general catch is empty, so _CycleCounts can stay null. The RemoveAll in the claim-role filter then throws, and the outer handler leaves the table blank. I make the general catch use the same offline fallback, so every later step has a list to work with. I can then drop the comment that describes the null case. It still needs a check whether GetCycleCounts itself can return null when nothing is stored.

In the search path, a term with no matches currently does nothing, so stale results stay visible. I add an else branch that calls ClearSearch() and then records the term in _PreviousSearch. The order matters, because ClearSearch probably resets _PreviousSearch. Tests should cover three things. Awaiting the load must yield a populated ItemsSource. A non-offline fetch exception must show the stored counts. A search with no matches must restore the full list.